The performance report tests carry a "J26" label in the class summary and in a test method name. The label means nothing to a reader and adds noise to test output. The tests and docs should describe the behaviour under test in plain terms, with no opaque prefix.

The PerformanceTests class summary starts with "J26 performance", and the jixiao test is named J26_Jixiao_SumsEachWorkersMonthFromLiveAndBackupTables. It is unclear what "J26" refers to. The rest of the name already says what the test checks: it sums each worker's month from the live and _backup tables. So I drop the prefix from both the summary and the method name. I keep the rest of the wording, so the test still reads as the hz_jixiao and hz_zzl report check.

The fixture data still uses codes such as W26 and I26, and lock code '21'. These are test data values, not labels, so I leave them alone. Renaming them would change what the SQL inserts. Other test files probably carry similar prefixes and should get the same treatment, so that still needs a look. Any test filter or CI config that matches on the old method name would also need a check. The assertions are untouched, so the behaviour under test stays the same.